The repository's save and delete paths each repeat the same "flush now unless a transaction is open" check, and save looks up the current unit of work several times. The rule should live in the unit of work, with unchanged behaviour.

Today the save path calls SaveOrUpdate through the repository's Session, then reads CurrentUnitOfWork up to three more times: once to register the persistence-aware entity with AwaitFlush, once to test InTransaction and once to Flush. Delete repeats the InTransaction check and Flush. InTransaction also calls GetCurrentTransaction twice. I want the unit of work to own the rule. It gets one internal method, FlushOutsideTransaction, which fetches the transaction once and flushes when there is none or it is not active. The repository then resolves CurrentUnitOfWork once in save and uses that same instance for SaveOrUpdate, AwaitFlush and the flush.

One edge case needs care. InTransaction guarded on _session being null, but the new method goes through the Session property. I still need to check whether that property opens a session lazily; at these call points it has probably been used already. Tests should confirm that saving or deleting outside a transaction writes at once, and that inside one the writes wait for commit.